The related-documents grid page has small code-quality problems that make it harder to read. The query listing archived files is stored in a variable named as if it selected users. A query-string value is converted to a string it already is. An unused row-count local sits in the relate handler. The page should read clearly without changing what it lists or inserts.

In the page-load branch, the grid is filled by a SELECT over vtFile. It keeps only rows whose fileState is '已归档文件' and whose treeid matches the request's treeid, ordered by cdate descending. That text lives in a local called sqlUser, which points a reader toward user data. I rename it sqlFiles and keep the query text, ConnectionString and DataBind call as they are. Request["treeid"] already returns a string, so the extra ToString() adds nothing and I drop it. One edge case needs a look: with no treeid, the old ToString() throws, but now the null goes straight to sqlEscape. I should check how sqlEscape handles null.

Further down, after the "no file selected" early return, rowsCount is computed from GridView1.Rows.Count and never read, so it goes. The companion pages get the same kind of tidying: redundant ToString() calls and clearer local names. Tests should pin down that the archived list for a given treeid is unchanged and newest first, and should cover a request that arrives without treeid.